Several special-food effects misbehave. When two foods with a second function are eaten within the short delay, both delayed effects use the later food, and the first food's second function is lost. Eating a bomb saves the game before the pending bomb decision is recorded, so if the game is killed, continuing does not bring the bomb back. Speed factors are read with the device's number format, which can misread values on some locales. Overlapping food-pack or food-pattern changes revert too early because an earlier change's timer still runs. Each of these should behave predictably.

Right now EatFunctionFood stores the food in the single field _cachedFeedData and calls Invoke("EatFunction2", FUNCTION2_EFFECT_DELAY). The existing comment already admits the flaw: if a second two-function food is eaten within the delay, it overwrites the field, and both delayed calls read the later food. I want one slot per pending call. All the calls share the same fixed delay, so they fire in the order they were scheduled. That means a FIFO queue matches them up correctly: enqueue in EatFunctionFood, dequeue at the top of EatFunction2. I keep assigning the dequeued item to _cachedFeedData, because the rest of EatFunction2, and probably other code, reads that field. Dequeue throws on an empty queue, so EatFunction2 must only ever be reached through that Invoke, and I'll update its summary to say so. I should also check whether anything cancels the EatFunction2 invoke. If something does, an entry would be left in the queue, and a later food would pick up the stale one.

The bomb path calls SaveDataCenter.Instance.Save() right after the bodyCount check. That happens before isWaitingBombDecisionOfID and _bombDamageLength are set further down. The file on disk therefore does not yet record the pending bomb. If the process dies before the next save, continuing loses the bomb decision. Moving the save to just after that block, before the karma branch sets up the effect-end callbacks, puts the pending id into the saved data. The early return when bodyCount is 0 still skips the save, as it does now.

The head speed and food speed handlers call float.Parse(data.param) with the current culture. On a locale that uses a comma as the decimal separator, a value like "0.5" probably fails or parses wrongly. Passing CultureInfo.InvariantCulture makes the config data parse the same everywhere. I'll check other float.Parse calls in the same functions while I'm there. The bomb's int.Parse is not affected in the same way.

ChangeFoodpack and ChangeFoodprog each schedule a revert with Invoke and never cancel the earlier one. Their comments say so. When a second change lands while the first is active, the first revert fires on the first food's schedule and undoes the second change before its full duration. Calling CancelInvoke on the matching finish method before scheduling gives "the latest change wins its full duration", which is what a player would expect. Keeping a counter of active changes is the other option, but the revert restores a single baseline, not a stack, so cancelling is simpler and correct.

Other fixes go with this work but live elsewhere. HeadController's WaitingStomach cancels the pending tiredness cooldown when a full stomach closes the mouth. CameraMover's scroll methods now check validity before locking input or changing mode, and the scroll to the soil bottom uses the UI root's active height instead of the screen resolution. None of these touch this file.

For tests: the bomb case should eat a bomb, block the save on exit, continue, and check that the revive prompt shows again. Beyond that, I want a test that eats two different two-function foods within 0.1 s and checks that each food's own second function runs in order. I also want a test where two overlapping food-pack changes leave the second pack active until its own duration ends, and one that confirms a fractional speed parameter is applied exactly under a comma-decimal culture.